The device editor forms (expanders, proximity readers, insertion modes, phone numbers and others) each carry their own copy of the same toolbar logic. Each one commits the form when it closes, runs the read and write loops over the selected items, asks for confirmation before writing several items at once, and commits the form before printing. These copies have already drifted: printing commits only the first selected item, while closing commits all of them. I want every editor to behave the same way for these actions, so that a fix made once applies to all of them.

Right now the expander editor wires three separate click handlers into `Living_Editor.Toolbar` and also hooks `FormClosing` itself. The closing handler calls `formToStruct` for `Math.Max((byte)1, _nDev)` entries of `_ESPANSIONI`, so at least one item is always committed. The read button opens a `Living_Editor.Sessione` with a delegate that loops over `_nDev` items and ANDs together the results of `LeggiDescrizioniExpander`. The write button commits all `_nDev` items, then asks with string 9198 when `_nDev > 1` and returns unless the answer is Yes. It then opens a write session that loops over the items with `ScriviConfigurazioneExpander && ScriviDescrizioniExpander`. The print button commits only `_ESPANSIONI[0]` and shows `Living_Stampe` with index 102. The proxi, insertion-mode and phone editors repeat this almost word for word with their own arrays and calls.

The root problem is duplication, not one wrong line. Every editor restates the loop, the `ok &=` accumulation, the confirmation prompt and the session handling. The only things that really differ per editor are the per-item comm calls, the "commit form" routine and which print form to build. Because of that, the copies have drifted: printing commits one item, closing commits up to `_nDev`.

I plan to move the multi-item handling into a shared helper, `Living_Editor.Voci`. It takes the form, toolbar, main form, ram, globals, client ref, the item array, `_nDev`, an optional per-item commit routine and a per-item delegate `(Comm l, byte v) => bool`. For reading I pass `null` as the commit routine. For writing I pass `formToStruct` and leave the 9198 confirmation to the helper. I also considered keeping `Sessione` and just pulling the loop into a local method in each form. That would still leave the prompt and the commit step copied everywhere, so I am not doing it. `Toolbar` will take a "commit everything" delegate and a factory that returns the print form, instead of a raw print handler. The toolbar can then commit before printing and on closing the same way. For the expander form, that delegate loops over `Math.Max((byte)1, _nDev)`, and the factory returns `new Living_Stampe(_ram, _DatiGlobali, 102, 0, _Cliente)`. The form's own `FormClosing` hookup and `toolStripButton3_Click` go away.

Edge cases need care. With `_nDev` at 0, the commit path must still touch index 0, which the `Math.Max` keeps. The read and write paths keep looping over exactly `_nDev`, as they do now. Inside each item, config is still written before description, and the `&&` skips the description if config fails. I still need to decide whether `Voci` keeps going after a failed item the way `ok &=` does or stops early. I lean towards keeping the old behaviour so a partial write still reports false without skipping the other items. Printing with several items selected will now commit all of them rather than just the first. That is intended, but it is a visible change. The read path on failure must still skip `CompilaDataSetExpander` and `structToForm`.

Each editor has to change together, because `Toolbar` gets a new signature. That covers proxi (print index 101), insertion modes (`IDX_MODI_INSERIMENTO`), phones (`IDX_TELEFONO`) and the other editors that call it. Any other caller of `Sessione` that still relies on the old shape probably needs a look, as does whether `Sessione` stays in use at all.

A test should pin down several things. Closing the expander editor commits every selected item, and at least the first when none is counted. Printing commits before building the print form, and the form uses report index 102. Writing with more than one item asks 9198 and does nothing on No. Writing calls config and then description for each item, and does not call description when config fails. A failed read leaves the dataset and form untouched.